Config structures such as the button settings and the MMI LED tables can only be parsed into a brand-new object by their static read. There is no way to refresh an existing, already-referenced instance from a raw byte image. Callers holding that instance, such as editors or views bound to it, then end up with stale data. We want each structure to be reloadable in place from a byte buffer.

Today button_setting_s.read and MMI_LED.read are static and each returns a new instance. The parse logic lives there, including the bounded record loops and the trailing-partial-record EndOfStreamException. Anything that already holds a reference would have to be rewired to a fresh object after a reload. I want an instance method, loadImage(byte[]), that calls the existing static read and copies every field onto this. That way the parsing rules stay in one place and are not duplicated. For button_setting_s the fields are button_gpio_map, button_event_number and button_event_table. For MMI_LED they are the five count/table pairs: event, state map, status, create/cancel and tip. Copying must cover every field, or part of the state stays stale. Because read runs before any assignment, a parse exception leaves the instance untouched.

The same method is needed on the other structs. IO_MUX_SETTING has to pass its stored _project_id to its constructor. The dongle-state struct only copies audio_dongle_state. A test should load one image, then load a different image into the same instance. It should then check that every field matches a fresh read of the second image, and that a malformed buffer leaves the prior values intact.